The skill book pane in the Skills dialog is hard to use with a gamepad. It should follow the skill row that the dialog's own pad navigation selects. Right moves focus from the list to the sheet, where Down scrolls it, and Right again reaches the row action buttons. Up/Down move between the buttons and wrap, A presses one, and B or Left goes back to the list. The sheet's live values should refresh about once a second, not every frame. Turning the skill book off must also remove its sort control and restore the frame's original size.

Today the pane (the "Saga_skillinfo" child under the dialog's Frame) updates when a row is clicked through SkillClicked, and it is removed when SagaSettings.Progression.SkillBook is switched off. Pad players drive the dialog through its own m_selectionIndex, though. So the pane has to watch that index in Update and redraw whenever the selected element changes. A mouse click alone is not enough. The new test sets the index directly to the Swords row and then the Pickaxes row, and checks the level line each time.

The main need is a focus model with three places: the list, the sheet and the buttons. The dialog already handles pad Up/Down on the list, so while focus is on the list my code must not react to the D-pad vertically. Otherwise one press would both move the row and scroll the sheet. That is why the test presses Down after returning to the list and expects verticalNormalizedPosition to stay at 1. On the sheet, a Down press should scroll by a fixed step. The test expects 0.9 after one press from the top, so the step comes out to a tenth of the range. I want one press to mean one step, not continuous movement while held, so the test releases the axis and advances a frame between presses.

For the buttons, I'd rather use the EventSystem's selected object than draw my own highlight. The game's pad Confirm then clicks the selected button the usual way. Right from the sheet selects "Saga_action_0". Up from the first button wraps to the last, which is "Saga_action_1" when two row actions are registered through NativeBook.AddRowAction. JoystickButton0 must fire only that button's callback, so the test checks that the clicked string is exactly "2". JoystickButton1 must return focus to the list and not close the dialog. After that, pressing Up must leave the scroll position where it was.

The refresh is the other change. Rebuilding the sheet text every frame is wasteful, and with pad focus on a button it could also rebuild the buttons under the selection. I'll throttle re-reading the live values to roughly once a second. A row change or a click still redraws right away. The test raises Pickaxes to 70 and expects the old "Level 60" after one Update. It expects "Level 70" only after Host.Frame(50) lets enough time pass.

The pane probably adds a sort control and probably enlarges the Frame to make room for it. Turning the skill book off must undo both. The existing teardown test therefore records Frame's sizeDelta before Setup. After the setting is flipped off, it asserts that "Frame/Saga_sort" is gone and the size matches the recorded value again. Whatever resizes the frame needs to keep the original value so it can be restored.

Finally, the test turns ZInput.s_gamepadActive on and back off at the end so other tests do not inherit pad mode. Another file covers pad handling in the power wheel, but only this dialog's navigation and refresh concern this file.